When saving a new product group fails, for example because the chosen parent group was deleted on the server, fixing the form and pressing Save again does not create the group. The retry should create it, and the user's input should survive the failure.

In BTNSave_Click, a null Group means create. The code builds the new ItemGroup and assigns it through the Group property. On a refused save it shows "Failed, Try Again" and sets Group back to null through the property. If the save throws, Group stays set, so the next Save probably takes the update path for a group the server never created. Going through the property setter probably also binds the form to that object. Resetting it to null then likely disturbs the name and parent the user typed, although I still need to check what the setter does.

I'll assign the backing field _group directly, so the form stays unbound while the create is in flight. I'll null that field on the refusal path and in the catch block, so either kind of failure leaves the dialog in create mode. The test should pick a parent group that was deleted on the server and save, which must fail. It should then switch the parent to "Ungrouped" and save again. It should check that no errors are recorded and that the group exists remotely.